A patch can be built only by calling its Replace, Add and Remove methods one by one, and its steps can't be read back afterwards. Undo/redo for list count changes needs to carry extra property changes alongside the count change and apply them to every object whenever the change is made or redone. That needs a patch's steps to be listed in the order they apply and fed into another patch the same way.

Today the patch keeps its steps in three private stores: `_additions` and `_replacements` hold path and value pairs, and `_removals` holds paths only. Nothing outside the class can enumerate them. The undo/redo count-change parameters need an untyped list of steps that can be stored and replayed onto each object's patch. So I want one uniform description for all three kinds of step. Exposing the three collections would leak their differing shapes. I build a fresh list each time, in application order: additions, then replacements, then removals. That matches the documented rule that insertions happen before replacements. Removals carry a null value. Adding a step goes through the existing Replace, Add and Remove methods, so any checks they do stay in one place.

A few edge cases need care. A null operation throws `ArgumentNullException`. For an Add step whose value isn't a `PropertyCopyOption`, I fall back to `PropertyCopyOption.None`. Any step type other than Set or Add goes through Remove. Any other implementers of `IPatch<T>` probably need the two new members too, which still needs checking. Tests should cover a round trip, where one patch's steps are fed into an empty patch and produce the same step list in the same order. They should also cover the null argument and the copy-option fallback.